Several tests in the SQL Server test class go straight to the SMO management library (Microsoft.SqlServer.Management.Smo) rather than through our own SQLServer and DBUtility helpers. One of them also needs SQL Browser and a specific named instance, FENVOTIA, to be discoverable. The suite should depend only on our own wrappers and a reachable test server. It should still check table existence, the version check and backups, without poking at SMO objects directly.

Right now the table-existence test checks SQLServer.TableExists and then opens an SMO Server to look at the Items table's columns, Price present and Cost absent. SmoReportsVersionAndDataFolder asserts that SQLServer.GetVersion is at least 10, and also that SMO's InstallDataDirectory is non-empty. EnumAvailableSqlServersFindsTheLocalInstanceThroughSqlBrowser calls SmoApplication.EnumAvailableSqlServers and expects a name ending in "\FENVOTIA", which ties it to one machine's instance name and to SQL Browser running. SmoDropsATable creates a Scratch table with DBUtility, drops it through SMO, and confirms it is gone with TableExists. All of these SMO calls exercise SMO itself rather than our code. That is the source of the fragility and of the extra test dependency.

My plan is to delete the SMO-only tests and assertions instead of rewriting them in raw T-SQL. None of them covers a helper we own, so porting them would only test SQL Server. The GetVersion assertion is ours, so I am keeping it and folding it into the table-existence test rather than leaving a one-line test behind. The backup test stays as it is. Once the SMO references are gone, the test project's reference to that package and any usings such as System.Data or System.Linq may be unused. Nothing else in this file changes, so those still need a look. I should also check whether the Scratch table setup is relied on anywhere else.